ZalnoBex has two faults. If the device stops answering partway through a read, the run reports "Received data with errors!!", but the records that did arrive are still written. In overwrite mode this replaces a good existing output file with a partial one. Separately, the encoding codes in the usage text probably do not match the encodings the program actually writes, so picking UTF8 by its listed number can give a different encoding. A failed read should leave the file as it was, and each listed code should give the encoding it names.

Right now the output file is opened whenever my.data holds at least one record. A transfer that breaks off midway has already filled my.data with some records, so the file is reopened and, with append off, truncated and rewritten with a fragment. The fix is to require a completed receive as well, by checking my.result before opening the StreamWriter. Keying only on the record count is the cause, so I keep the count check and add the result check next to it. The encoding problem is in the usage text. It lists five codes starting with ASCII, and the selection behind it probably also offers Default and Unicode, so every code from UTF7 upward is off. I am rewriting the list as Default, BigEndianUnicode, Unicode, UTF7, UTF8, UTF32 with codes 0 to 5, and I will check that this is the order the parsing actually uses.

For the first test, the device side holds 20000 records so the read is still in progress when I interfere. I seed received.txt with one known line and run in overwrite mode. After "# Wait for receive" I suspend the process until the exchange fails, expect the errors line, then resume it. The file must still hold exactly the seeded line, character for character.

For the second test I don't hard-code the UTF8 code. I read it from the usage output with a regex, so the test ties what the usage promises to what the program writes. I then receive a record containing Polish letters and expect the UTF-8 preamble followed by the record and CRLF. An encoding that only looks similar would not match that byte sequence.